The effective-access window needs its user-facing text to come from the shared message catalog, the same way the other dialogs in FileAuthorityDesigner do. Right now the message-id class has no entries for that window. It needs ids for its title, explanation, account and input-CSV labels, the inherited option, the buttons and tooltip, the progress and elapsed-time messages, the cancel and close-after-cancel prompts, and the completion and missing-files messages. Without them, the window cannot look up localized strings, and its text cannot be kept consistent with the rest of the tool.

Right now the message-id class in the FileAuthorityDesigner namespace holds integer constants named by a convention like MESSAGE_0000011119_CAPTION_Dialog_ChangeHistory. That is a ten-digit zero-padded id followed by a category and a name. The effective-access window needs about twenty strings: title, explanation, field labels, button captions, progress stages, cancellation prompts and a report line. None of them have ids yet, so that window has nothing to pass to the catalog lookup.

I am adding the constants at the end of the class in a separate block, with a short comment. The comment notes that this window names its ids with seven digits, as in MESSAGE_0010158_CREATE, instead of the ten-digit form. I could rename them to match the existing padding, but the window's code probably already refers to these shorter names. Keeping them avoids touching that code, and the comment explains the mismatch to the next reader. Some entries are generic, such as CREATE, BROWSE, CLOSE, ELAPSED and CANCELLED, so other windows could reuse them. Each id has to be unique within the class. 10158 through 10955 do not clash with the 111xx ids already present, but I still need to check the rest of the class and the catalog for collisions.

The constants are only useful if the message resource actually has text for each number. I need to confirm that entries 10158 through 10955 exist in every language file. I also need to check whether strings such as EFFECTIVE_ACCESS_NEED_FILES, ELAPSED or SCAN_START take format arguments that the window supplies. A test should resolve every one of these ids through the catalog and assert that each returns a non-empty string in each supported language.